When the server tells a player that a red packet has been sent to them, or answers their attempt to open one, nothing on the client takes in the message. The packet never reaches the tips window or the chat, and the opened share is never shown. The server's scripts need a way to hand in a new packet's details and an open result. New packets should then be queued, announced and posted in chat, and open results should be queued and announced, so that a family red packet can be sent and shared end to end.

RedPacketMgr already has mReceivePackets and mGotDatas queues, and GetPacketGotData peeks at or dequeues the latter. Only the outgoing C2SSendRedPacket exists, though, and no incoming entry fills either queue. I am adding two public methods that the server's script can call on RedPacketMgr.Instance. S2CNewRedPacket takes plain ints and strings, because that is what a script can pass. It builds a RedPacketData and casts the ints to eCustomRedPacketType, eRedPacketType and eCurrencyType. It sets redPacketFrom to System only when the custom type is System, marks the packet UnGet with mShowRedPacketUI set, and stamps mReceiveTime with Time.time. It then enqueues the data, adds it to ChatManager's chat and broadcasts Key_NewRedPacketArrived. S2CRedPacketGot fills a RedPacketGotData with gotTime taken from Time.realtimeSinceStartup. It enqueues that and broadcasts Key_RedPacketGotInfo with DONT_REQUIRE_LISTENER.

That option matters because the open result can arrive before UIRedPacketEffect exists. No listener is there yet, and a required-listener broadcast would probably complain. For the same reason UIRedPacketEffect's Start has to change. At the moment it only peeks and discards the result. It should peek and call HandleData when a result is already waiting, so a result that arrived early is still shown. It still closes after 5 real seconds if nothing comes. The new-packet broadcast keeps the default mode, and I should check that UIRedPacketTips always listens for it on the main screen.

The casts trust the server's numbering of the enums, so those values need a look against the server script. A test should drive the whole flow. One role leads a family, and a second applies and is accepted. A send attempted with no family must first be refused with "您還沒有加入家族！". Once the leader sends a packet, each member should see UIRedPacketTips and then UIRedPacketEffect showing their share.